When I change a material's type in its property pane, only the type name changes. The category and parameters stay those of the old type. That leaves a material labelled e.g. "Rigid" but carrying the previous type's parameters, and that mismatch is saved to the project file. A type change should behave like creating a new material of that type.

Today MaterialTypeName is a plain auto-property, so setting it only stores the name. Category and Parameters are separate properties that nothing updates. A new material gets its category and a cloned parameter set from the type library, but an edit in the pane does not. I want the setter itself to look up the new type in MaterialType.MaterialTypeLibrary by name, take its MaterialCategory, and set Parameters to a Clone of it, so the pane and any other caller behave the same.

The first assignment must not do this. That happens when a material is constructed or read from a .g2x file, and it must keep the stored parameters. So I skip it when the current name is null. I also skip it when the name is unchanged or when the library has no matching type. The test sets "Rigid" through the pane's type row, saves and reloads the project, and checks the name, a Gamma of 20 and that Phi is absent.